When a Type-valued property is set from a type name, such as 「列のデータ型を整数とする」, it works only if the name is read as a type token. If the name is parsed as a noun procedure instead (整数, which 基本数学計算 also defines), the type is not set, and it should be.

Right now the property-setting path sends the value to ConvertPhrase with WKTypes.Type only when valuePhrase is an IPTypeToken and property.ManagedType is WKTypes.Type. Any other phrase goes to EvaluateValue. So when 整数 is parsed as a 名詞手順名字句, probably because a plugin like 基本数学計算 exposes a noun procedure with that name, it gets evaluated as a procedure call. The property then receives that result, or the call fails, instead of getting the type. ConvertPhrase has the same gap: its Type branch casts to IPTypeToken and reads LanderoType.

I fix both spots, not just one. In ConvertPhrase, I accept a 名詞手順名字句 only when PluginManager.GetPType(phrase.ActualText) finds a type, and I take the PType from there. That way a noun procedure that isn't a type name still falls through and behaves as before. Here I route a 名詞手順名字句 to ConvertPhrase too. What I still need to check is whether ConvertPhrase returns false for a non-type noun procedure, because that would block the EvaluateValue fallback. A test should set a Type property from 整数 with 基本数学計算 loaded, and also cover a noun procedure that isn't a type.